In the export range dialog, the shrink action moves each edge of the range inward by one step. If the range in a direction is only about two steps wide or narrower, min ends up equal to or beyond max, and the export range becomes empty or inverted. Shrinking should never do that: a direction that is already that narrow should stay as it is, so at least one cell always remains. Separately, the folder picker used for the file path is never released after use.

Right now the shrink handler takes `_exportParam._rangeParam`, adds `dIncXValue` to `minx` and subtracts it from `maxx`, does the same in y with `dIncYValue`, and then runs the result through `calcParam` and `RefreshUIRangeParam`. Nothing checks the width first. The existing comment already admits that min can pass max once the range is narrower than two steps. I want to guard each axis on its own: shrink x only if `maxx - minx` is strictly greater than `2 * dIncXValue`, and handle y the same way. With the strict comparison, a span of exactly two steps is left alone instead of collapsing to zero width, which keeps one cell.

I'm choosing to skip the shrink instead of clamping min and max to a midpoint. A midpoint would not fall on a grid line, and skipping keeps the step semantics simple. Because the axes are checked independently, a narrow x range does not stop y from shrinking. I still need to look at what `calcParam` does with the values and whether a step of zero needs care. With a zero step the guard fails whenever the span is not positive, and otherwise it shrinks by zero, so nothing changes either way. A test should cover three things: repeated shrinking stops once a direction reaches two steps or less, min never exceeds max, and the other axis can still shrink on its own. While I'm in this file, I'll also wrap the `FolderBrowserDialog` in a using block so it gets disposed.